If mixi becomes unreachable while the messages are being reloaded, the load should not hang or fail silently. It should finish and tell the user that an error occurred while loading messages, so they know why the inbox did not refresh and can try again.

Today a reload started from menuReload runs the message load and sets form.bWhileLoadMessages while it runs. If the server goes away partway through, the failure probably escapes or is swallowed somewhere in the load path. Then the flag may stay set and no message reaches the user. I still need to check exactly where the exception surfaces. The fix belongs where the load catches errors. On failure it should show "メッセージの読み込み中にエラーが発生しました。" and always clear bWhileLoadMessages, for example in a finally. Guarding only the happy path is not enough, because that would still leave the form locked against further reloads.

The test reuses the existing reload scenario. It clears Ui.Messages, clicks menuReload, then stops Mixi.Server and nulls it so requests fail mid-load. It pumps until a message containing that text appears and until bWhileLoadMessages is false. That pins down both halves: the user is told, and the load actually ends. Stopping the server right after the click covers a failure at whatever point the load has reached.